When an in-app item bought through its own buy button fails to purchase, the shop shows "Purchase failed" but never goes back to that item's own description text. After about a second the description should read back to what the item normally shows, so the shop doesn't stay stuck on the failure message.

In InappItem, pressing the item's own InappBuyButton finds the InappUIHandler and calls Store.Buy. On success it calls _handler.ChangePurchaseStatus(this), so the handler learns which item is active. The failure path receives no item, and the handler's delayed restore of the description probably reads from its CurrentInappItem. For an entry bought directly, nothing sets CurrentInappItem. It stays null or points at whatever item was selected before, so the text never returns to this item's own string. That needs checking against the handler.

The smallest fix is to set _handler.CurrentInappItem = this right after finding the handler and before Store.Buy. That way both the success and failure paths see the right item, and I don't have to thread the item through a separate failure call. I'll check the handler's restore code to confirm it reads CurrentInappItem. The test builds an item with "x5" as its purchasing string and "Purchase failed" as its failure string, then presses its buy button. It asserts the first description text shows "Purchase failed" right away and "x5" after 55 frames.